The day and night temperature offsets of the heating circuits are swapped. Reading or changing a circuit's day offset actually touches its night offset, and the reverse. Users see the wrong value and change the wrong setting on the controller, so each offset must map to its own parameter.

Each heating circuit's settings live at parameter 140 + 10 * hk + k. In the controller's layout, k = 0 is the night offset and k = 1 is the day offset. Right now GetDayOffset and SetDayOffset use k = 0, and GetNightOffset and SetNightOffset use k = 1, so the two are simply crossed. I fix all four accessors together, because fixing only the getters would leave writes landing on the wrong slot. I also write the k layout (night, day, party, on/off, vacation) in a comment on SetHKParameter so the mapping stays clear later. Swapping the names at call sites instead would only hide the mismatch. The unchecked Int16 cast stays as it is, so a stored 65533 still reads back as -3.

The existing tests encoded the old, wrong mapping, so they need updating. With parameter 141 set to 65533, GetDayOffset(0) must return -3. SetDayOffset(1, -3) must write "65533" to parameter 151 in the file, not 150. The read-back step that clears and re-reads a parameter should then use 151 as well.